The jousting tests stop short in two places. The death-rollers test checks only the first rider the knight unseats. It never confirms that unseating both riders pays the usual two points plus a squad bonus of five, for a total of nine. The tree-collision test covers the sector 4 trunk but not sector 3 group 4's third trunk at X -46, Z 3081. Both behaviours need tests so that a regression is caught.

Today `DeathRollersStrikeTheKnightOnceAndTheirRidersFallToTheLance` bests rider 1 with the knight at `rider + (4, 4, 1)` and asserts `bested[1]` and a score of 2. It ends there, so the payout for clearing the whole squad is never checked. I'll go on in the same `game.Do` block. A second `rollers.Update` puts the knight at `rollers.ballPos[0] + (4, 19, 1)`, with `still`, `health` and `score` unchanged. It asserts `bested[0]` and a score of 9: two for each rider plus five for the squad. Continuing the same run means the bonus is tested after the first rider is already down, which is exactly when it should pay. I'll rename the test to mention the squad bonus. The rider-1 offset probably won't line up with rider 0 the same way, so I'm using an explicit position for it; I still need to confirm that offset actually reaches the rider.

In the tree test, sector 4 is checked with `RideThrough(level4, 4, 5173, -3 + 7, -3 + 8)`. The comment says its trunk hits under 7.75 across. My reading is that the two X offsets sit either side of that limit, but I should confirm how `RideThrough` uses them. I'll add the same call for sector 3: Z 3081 and offsets from X -46. I'll also extend the comment to name that trunk, so the sector 3 check is documented next to the others.